Two stock-deduction branches write the "Update InvStockBal set GoodBalance …" SQL inline. The statement should come from the project's shared command-text source, so the wording lives in one place and both branches stay consistent when it changes.

Today, when tDBMoney is zero or negative, both the earlier branch and case 3 set MyCmd2.CommandText to a literal update that subtracts one positional parameter from GoodBalance in InvStockBal. Then, when tUPrice is above zero, they fill Parameters["@subamount"] with it. I plan to look the text up through bv.axad with a numeric key, 333301, in both places. This probably matches how other command text is obtained, and it keeps the two branches in step. I will not add a local constant, because that would create a second place to keep the text.

The looked-up text must keep exactly one positional placeholder. The parameter is bound by position, not by the "@subamount" name, so any change there would shift the binding. The parameter handling and the tDBMoney and tUPrice conditions stay untouched. I still need to confirm that key 333301 exists and returns the intended statement. A test should run both branches with tUPrice above zero and check that GoodBalance drops by exactly that amount.